Access-granted and other status updates from EvraVik reach VideoXpert with an alarm id in their generator device id, not the "Info" suffix. Their acknowledgements are then treated as acknowledgements of real EvraVik alarms. These events should always carry the "#Info" source id, so their acknowledgements are never sent back to EvraVik.

In the branch of IxriVoServiceHelper that builds sourceID for status-type events, a ternary on DataType == DranetiaDataType.Access_Alarm_Info chooses between the event's AlarmId and "Info". The comment beside it says DataType was already checked above, so in practice this branch always takes AlarmId. The acknowledgement path then sees an id of the form source#alarmId and handles it like a real EvraVik alarm. These updates have no EvraVik alarm behind them, so that is wrong. The comment describes the intent backwards.

I could flip the condition, but if DataType is fixed at this point, any condition on it is dead weight. I will build the id from EventSourceName with a constant "Info" suffix and rewrite the comment to state why. The access_point_id property and the rest of the properties stay as they are. The acknowledgement path probably keys on the "Info" suffix, but that still needs a look. A test should raise an access-granted event and assert that its GeneratorDeviceId equals the connection plus "#Info".